When a meter response arrives split across several data messages, parsing the list keeps only the sections from the last message. Everything earlier is lost and never cached. Parsing a list should produce one archive holding the sections of every message, in order. Separately, column lookup fails for names that contain dots.

Right now Parse(List<UtDatamessage>) just calls Parse(message) for each message. Each call starts a new archive, as the summary comment admits, so only the final message's sections survive. I'll build one combined MeterObjectArchive. After each single-message parse I append that message's archive.Sections to it. Once the loop is done I assign the combined archive to the field, and if Cache is set I call StoreInCache so the cache reflects the full result rather than whatever the last single parse stored. If any message leaves archive null, probably because the parse failed, I return at once so a partial result isn't stored. Re-entering the single-message parser keeps its logic untouched. The summary comment needs updating to say that all sections are collected.

The column lookup compares DataColumn.ColumnName against columnName directly. Stored column names probably have '.' replaced by '·', so the comparison needs the same replacement. Tests should cover a two-message list that yields the sections of both messages in order, and a dotted column name that matches.